The native struct declarations use opaque names: the 12-byte string is called `l`, and the compile-error vector is called `ck`. These names say nothing about what the types hold, and they leak into the interop code and the tests. The types should have descriptive names, so the marshalling code reads clearly and reviewers can follow it.

This file declares the native layouts that C# reads, writes or allocates. Two of them carry meaningless names. `l` is a string made of an arena buffer pointer, a length and a capacity, all 32-bit ints. `ck` is a vector of buffer, count and capacity. `CompileError.Description` is typed as `l`, and the obscure name also spreads into the helpers that copy or free strings. I am renaming `l` to NativeString and `ck` to ErrorList. I keep the field names, order and types exactly as they are, because they have to follow albion.c. Adding wrapper types instead would risk changing the layout that native code relies on.

A rename like this breaks every reference to the old names. The copy, assign and destroy helpers in Module need updating, as do the casts in CopyXString. The test alias `using l = GisNetPart::l` has to change as well. I renamed the helpers (tj, sx, ul) alongside. Where `ck` is still referenced needs a look. I leave `pvoidvect` and `de` alone, since `de` is still unclear. Existing tests such as Find and LoadScript should keep passing with only their type names changed. A sizeof check pinning NativeString at 12 bytes would confirm that the layout stays intact.